In AIScript, the enemy-death reward and the friendly melee-target search both declare a local and then immediately overwrite it. findMoney starts at 0, and findDistance starts at 8 and is then set to 10. This dead setup hides the real values a reader needs. The code should state each value once, and game behaviour must not change.

When an enemy dies, the code declares findMoney as 0 and then assigns it the truncated maximum of moneyGiveaway * 0.1f and 2. That initial 0 is never read. In the melee-target block, findDistance is set to 8 and then to 10 on the next line. The 8 is dead, but a reader could take it for the real range. The nearby comment already says 10 units. I'll fold each declaration into its first real assignment. findMoney stays a float holding the truncated int, so the difficulty scaling and the addition to ptrScriptVariable.money behave exactly as before.

The other option is to leave the defaults and rely on the comments. But the stray 8 contradicts the comment, so I prefer removing it outright. Related files get the same treatment of inlining single-use locals: the gravity vector in VariableScript and the forklift explosion and destroyed-forklift prefabs. No behaviour changes, so a test only needs to confirm the same reward, for example 4 at difficulty 20 with a giveaway of 10, and the same 10-unit range.